Several error-reporting calls pass more arguments to String.Format than their format strings use, so the extra exception argument is silently discarded. This misleads readers and trips analyzers. These calls should be cleaned up so each format call's arguments match its placeholders, without changing what users see.

In two completion handlers in this controls file, the error path calls HelperDialog.ErrorDialog with String.Format("ERROR: {0}", message, exception). The format has only {0}, so the exception object is never formatted and is dropped. The dialog text is just "ERROR: " plus the message. The full exception already goes to vpn_center_client.Logging.Dump on the next line, so passing it to Format adds nothing. It only suggests, wrongly, that the dialog shows exception details.

I'll remove the surplus argument rather than add a {1} placeholder. A placeholder would show the exception's ToString, with its stack trace, in the user dialog and change visible behaviour. Other files have the same pattern (the service error handler, a GENERAL_ERROR call, the "NA" product-name return), and they should get the same treatment. A test should confirm the dialog text is still exactly "ERROR: " followed by the message.